The item list control's row and accessor methods are being given new names, consistent across the list, tree and column-grid classes. This food picker panel still calls the old names, so it breaks once the rename lands. It should be moved to the new names with no change in behaviour. The Add button state, the context menu, collecting selected foods and the current selection must all work exactly as they do today.

Today this panel reads list rows through GetKind() and GetValue(), and asks the item accessor for GetCount(). Kind 1 marks a food row, whose value is cast to FoodItem. That drives four things. Add is enabled only when the count is above 0. The context menu offers Edit and Find only for foods whose category differs from DiaryDocumentManager.MinimumWidth. Selected food rows are gathered into a separate list before anything is added, so the enumeration is not disturbed. The current food is returned only when the control contains focus. The list base class is moving to GetGroup(), GetData() and Count(), and sub-items move to GetIndex(). This panel just has to follow, keeping every comparison (== 1, > 0) and every cast as it is.

I could keep the old names as thin aliases on the base class, but that leaves two names for one concept and lets callers drift apart again. I'd rather rename at every call site. FoodListControl, ItemTreeView and DiaryColumnPage need the same treatment. Any other callers still need a look, and a full build should surface them. A test should pin down the unchanged behaviour: Add is enabled only with at least one item, non-food rows get only the Add menu entry, only selected food rows are collected, and the current food is returned only while the panel has focus.